The competition dialog's timer and ranking code is harder to read than it needs to be. In UpdateTimer, a local called `timer` holds the remaining time while the `_timer` field holds the elapsed time, so the two are easy to mix up. The rank-building loops also declare their rival index outside the loop for no clear reason. Please tidy both without changing what the dialog displays.

UpdateTimer computes `Mathf.Max(Duration - _timer, 0)` into a local named `timer`, then splits it into minutes and seconds for `_timerText`. The field `_timer` is elapsed time and the local is remaining time, yet their names differ only by an underscore. Anyone reading the progress-bar line, which uses `_timer / Duration`, could easily grab the wrong one. I'll rename the local to `remaining` to match the existing comment about remaining time. I'm changing only the name, so the clamp at zero, the format arguments and the progress-bar call stay as they are. This is the same kind of naming cleanup going on elsewhere, such as `nextLevelIdx` and `halfHeight`.

The two ranking loops, the one matching the place rule in EndCompetition and the one building the `strings` list, both declare `int j = 0` before a `for (; j < _enemies.Count; j++)`. That form suggests `j` is meant to be read after the loop. If nothing reads it, the index belongs in the loop header. The compiler will flag any later use once it is scoped, so that check comes for free. `i` really is carried across iterations as the displayed rank, so it stays outside.

Nothing else needs to change. A test should pin the timer text at a few elapsed times, including past Duration. It should also pin rank ordering with the player tying, beating and trailing rivals, and both should come out the same before and after the cleanup.